The wizard pages no longer line up with the wizard interfaces. On the Windows guest admin autologon page, the page bookkeeping members (custom-page flag, index, key and visibility) and the clone-template flag are tied to the wrong interface. ValidateDetails is not tied to any interface at all, so the wizard cannot reach it through the interface. Its property-class parameters also refer to the commit classes under an old namespace. I want this page to declare its members against the interfaces that own them, consistent with the other wizard pages, so the project builds and the host can treat every page the same way.

Right now this autologon page maps IsCustomPage, PageIndex, PageIsVisible, PageKey and IsCloneTemplatePage to IWizardUserControl. ValidateDetails is a plain public function with no Implements clause. GetCloneProperties, SetCloneProperties and SetProperties take their argument typed as VVE.COMMON.PropertiesToCommit or VVE.COMMON.CreatePropertiesToCommit. The clone bodies copy values between the controls and GuestCustomizationProperties, and I don't need to touch them. Only the signatures and their interface mappings are out of step.

The cause looks like a split of responsibilities across the wizard interfaces. The pages I'm updating alongside this one point the same way. NameDescriptionPage moves its page metadata onto IVECreateWizardPage and IsCloneTemplatePage onto IVECreateViaCloneWizardPage. It also drops its duplicate IWizardUserControl.GetSummitInfos mapping. ConfigurationTypePage gains IWizardUserControl.ValidateDetails. So IWizardUserControl now probably carries little beyond ValidateDetails. The page bookkeeping belongs to IVECreateWizardPage, and the clone flag belongs to IVECreateViaCloneWizardPage. I should still confirm the exact interface declarations. In VB an Implements clause naming a member the interface doesn't declare is a compile error. An interface member left unmapped is one too. That is why this page has to follow.

One option is to keep the old mappings and add more declarations to IWizardUserControl so the page compiles unchanged. That would undo the split the other pages already rely on, and the same member would be declared in two places. Another option is to qualify every type with the full namespace, the way WindowsGuestDomainPage used to spell out prileno.vVE.Controls.WizardControls. The sibling pages are moving away from that toward short names, so I'll write PropertiesToCommit and CreatePropertiesToCommit unqualified. I'll name the interfaces unqualified too. This relies on the file's imports or the project's root namespace resolving them to the same types the interface signatures use. If VVE.COMMON still holds a type of the same name, the parameter type would not match the interface signature and the build would fail. I need to check which type each short name actually binds to.

For ValidateDetails, I'm mapping it to IWizardUserControl.ValidateDetails. The class must then implement IWizardUserControl somehow. Probably IVECreateWizardPage or IVECreateViaCloneWizardPage inherits it, but I'll verify rather than assume. I also need to look at the parts of this file I'm not editing now, especially GetSummitInfos, GetProperties and Initialize. Any of them still pointing at IWizardUserControl for something that moved would break the build the same way. Each member must map once, so I must not map a member to both a base and a derived interface.

Beyond this file, I need to sweep every other wizard page for the same stale mappings and qualified type names. ConfigurationTypePage, NameDescriptionPage and WindowsGuestDomainPage are in hand, and others probably exist. Callers that cast a page to IWizardUserControl to read PageKey or PageIsVisible would need to cast to IVECreateWizardPage instead, so the wizard host code needs a look.

The first check is that the solution compiles. Beyond that, a test should create this page and cast it to IVECreateWizardPage. It should set and read back PageIndex, PageKey and PageIsVisible, and read IsCustomPage. Through IVECreateViaCloneWizardPage it should round-trip IsCloneTemplatePage. It should also pass a fresh PropertiesToCommit to GetCloneProperties and check that GuestCustomizationProperties gets created. Finally, casting to IWizardUserControl and calling ValidateDetails should return the same result as calling the method directly.